When a summary alarm view is set up with a refresh filter and stays in sync with the server, the rows that a non-main sync merges into its cache never reach the view's DataReady listeners. The same silence probably hits alarm-change notifications in the summary view too. A client showing an alarm summary therefore goes stale: its cache holds the updated or removed rows, but the UI never hears about them. After a sync or alarm change, the summary data access should raise a non-refresh DataReady event of the Alarm type carrying the updated and removed rows. A regression test should cover the sync case.

When the summary data access handles non-main synced tasks and alarm-changed tasks, it logs "Issuing data ready", sets State to AlarmViewState.DataReady and then calls OnDataReady with the updated events and the removal list. The log line appears, yet listeners get nothing. My reading of DataAccess.OnDataReady is that it forwards an event only while State is Refreshing. Setting DataReady first means the base class drops the event every time.

I could relax the guard in the base OnDataReady, but other data access types likely depend on it to suppress stray events, so widening it is risky. The smaller fix sits in the summary path. Before calling OnDataReady, set State to AlarmViewState.Refreshing, in both the sync handler and the alarm-changed handler, and add a comment so nobody "corrects" it back. I expect the base to move the state to DataReady once it has raised the event, but I still need to confirm that. Otherwise the view could stay stuck in Refreshing.

Edge cases I want to keep in mind: in the sync path the removed list is null unless the view is in MatchQuery mode, and that has to keep flowing through unchanged. The event must still carry isRefresh false and DataReadyType.Alarm so listeners can tell it apart from the initial refresh.

For the test, I need a ServerConnector wired to SummarySubscriptions and an initialized session. I create the data access with a summary AlarmFilter, a refresh filter factory that returns the same summary filter, CacheUpdateMode.InCache and CacheInsertPositions.Back, then run the initial Refresh. After that I register on DataReady for a non-refresh Alarm event and fire the subscriptions' NonMainSynced TaskEvent by hand through EnqueueCallbackTasks. The test waits on a ManualResetEventSlim with a 5000 ms timeout and asserts that the signal arrives, which pins down that a sync now produces a visible DataReady.